When the battle has been paused for a long time, for example a minute in the pause menu, several waves become due at once on resume because the battle's clock is the wall clock. Later waves then take over before the earlier waves have spawned all their enemies, so those enemies are never born. Every enemy of every wave should still appear, one per frame, with each wave finishing before the next begins.

CheckNextWaveEnemy advances nextWaveIndex whenever the elapsed seconds pass waveStartTime for that wave. After a long pause the elapsed time jumps past several start times, so the index moves forward on consecutive calls while the previous wave is still emitting enemies one a frame. That previous wave's remaining enemies are skipped. My fix is to also require that the previous wave is exhausted before the next wave starts. In practice that means nextWaveIndex is 1, or nextEnemyIndex is past waveEnemyNumber of the prior wave. Waves still become due by time, but they can no longer overlap. I prefer this to stopping the clock during the pause. Wall-clock time can jump for other reasons too, and this keeps the spawning order intact without touching how _gameStartTime works.

The test enters battle 1-3, pauses, and shifts _gameStartTime back 60 seconds before resuming. It then runs frames until NoMoreEnemy, closing any EnemyDescWindow that pops up. Finally it checks that the count of CDEnemyUnit equals the sum of waveEnemyNumber, read by reflection, and that the run produced no errors.